The event camera flag object (EventCameraModeChangeScript) has no test for its full run. It should move the camera across its section when its flags fire, hold at the end until its finish flags hold, then set its finish effect flags and give the camera back to the player's view. Without a test, regressions in that sequence go unnoticed.

The flag object tests already cover things like the camera effect object, which sets ev73. Nothing pins the event camera object down. As its job is described, it starts from its section's start (x 0, setting ev74) and moves to x 300, speeding up from 2 to 6 a frame. There it sets ev75 and holds until ev76 holds. Then it sets ev77 and hands the camera back to the player's view. I want a test that walks through each phase rather than only checking the end state, because a bug that skips the hold or never returns the camera would still reach ev77.

I place the script with Field at 0,100, step 10 frames, use the Lamp item and step 5 more. I then expect the report to show the view West with camera x 12, and ev74 set. After 75 more frames the camera should sit at x 300 with ev75 set. Then I set ev76 through the flag command and step 5 frames. The camera should be back at x 0 and ev77 set. The exact intermediate x value of 12 depends on the acceleration and frame timing, so I still need to confirm it against the object's code.